The four quick-add buttons on the transaction query form have misleading names. The "收入" (income) button is called btnBorrowAdd, the expense button is btnInOutAdd, and the borrow and lend buttons carry "DetailAdd" names. I want the names to match what each button opens, so the form is easier to maintain.

Right now the button named btnBorrowAdd has the text "收入", and its click handler opens dlgInOutIn. btnInOutAdd opens dlgInOutOut. btnBorrowDetailAdd opens dlgBorrow, and btnInOutDetailAdd opens dlgLend. So the names are scrambled relative to what the buttons do, and anyone wiring new behaviour will probably hook the wrong button. The fix is a pure rename with no change in behaviour. The income and expense buttons become btnInOutInAdd and btnInOutOutAdd. The borrow button becomes btnBorrowAdd, and the lend one becomes btnLendAdd, matching the dialog each opens.

Renaming btnBorrowAdd is the tricky part, because the name is reused for a different button. The field declarations, the designer instantiation, panel1.Controls.Add, the Name strings and the Click wiring all have to move together. The handlers in the code-behind also need renaming, so that btnBorrowAdd_Click ends up opening dlgBorrow rather than dlgInOutIn. Location, Size, TabIndex and Text stay as they are. For testing, I'll check that each button still opens its original dialog.